For a quadratic with close roots above 100, such as X²-203X+10302, the graph does not scale the parabola properly. The curve should get a y scale of its own, with its highest point on y label 9. The vertex marker should sit on the drawn curve, not at a fixed label step.

Right now the vertex marker's y position is computed from the signed vertex value divided by its own absolute value. That always comes out as plus or minus value_Rnd2 label steps, whatever the real curve scale is. So the marker only matches the curve by accident. I'll keep vy as the magnitude used for the y scale and place BtnV with the signed vertex value over Math.Abs(vy). That way it lands where the curve is drawn. I no longer restore vy's sign, and the comments that describe that have to be corrected.

The other fault is max_Y. It is computed from a max_x that does not follow the x labels that Install_X has just set. For roots near 101 and 102 this throws the y scale off. I'll set max_x from XLblValues(8) + XLblValues(0) before evaluating the curve at both ends.

The test should graph X²-203X+10302. It should check that the smallest plotted Pnt Y falls within 18 to 22, which is label 9, and that the curve passes near BtnV.